The tree-view removal and parent-lookup code is full of explicit casts that do nothing. Calls to RootItems.Contains, IndexOf and Remove, and to parentVE.Children.IndexOf, Contains and Remove, cast the item to VEItemUI each time, and GetUpperlevelParent casts parent to VETreeviewItem. These casts add noise, hide what the collections actually hold, and make the delicate root-removal and selection-clamp logic harder to read and review. The code should read cleanly with the same behaviour: the same items removed, the same indexes picked, the same refusals.

The removal routine checks whether the item is a root, clamps the selection index, and refuses to remove the last child of the only root's parent when no group sits above it or that group is a root macro node. Throughout, the item is cast to VEItemUI before it reaches RootItems or parentVE.Children. In GetUpperlevelParent, parent is likewise cast to VETreeviewItem before container.Children.Contains. These casts are redundant only if the variables already have the collections' element types, or types those collections accept directly. I still need to check the declarations of item, parent, RootItems and Children to confirm this.

The point matters because a cast to VEItemUI is not only decoration when the static type is wider. It would throw if item were not a VEItemUI. Overload resolution on a generic collection could also change if the static type differs. I drop the casts only where the types already line up, so Contains, IndexOf and Remove run the same overloads on the same references. I keep every index calculation and every early return unchanged. A related file has similar redundant "as" casts around ItemsControlFromItemContainer and Children.LastOrDefault(), and those are worth tidying at the same time.

Nothing should change at runtime, so the tests should pin down the existing behaviour. Removing a middle root and removing the last of three roots should select the clamped index. Removing the only root must be refused. Removing the single child under the only root must be refused when there is no upper group or when that group is a root macro. GetUpperlevelParent must still find the container whose Children directly hold the parent. A clean build with no new warnings confirms that no overload shifted.